During play there is no way to show players timed tips, such as a hint that holds until a set number of seconds have passed. Tips should come from a data table that loads with the existing tables, shown in Chinese or English to match the player's language.

Today the table holder loads Sys_UIForm, Sys_Sound and Sys_Code, and AllTables returns them for the async load. The generic DataTableBase<T> keeps its parsed rows in a private mEntities and clears them in Clear. Subclasses only implement ParseRow, so a table has no way to walk its own rows. A tip lookup needs that, because it picks the first row whose Time the play time has not yet reached. I will add a protected read-only sequence over mEntities.Values. Keeping it protected keeps the outside surface small. The new table also has to go into AllTables so it loads with the others. TotalTableCount and CurrLoadTableCount probably depend on that list, but that still needs a look.

One risk is ordering. The lookup assumes Values follows file order. If mEntities is a Dictionary, that mostly holds when rows are only added, so I need to check its type. The JSON data file and how it is found by name also need checking. Tests should cover these cases:
- play time equal to a row's Time moves on to the next row, because the comparison is strict;
- past the last row, the last tip is returned with 0 seconds left;
- an empty table gives an empty string;
- the language switch picks the English or the Chinese text.